Two test classes deriving from World each keep their own copy of the same helper that builds a named, untagged object holding a given component plus extra components. The copies already differ slightly. The helper should live once in the shared base so every test class uses one version.

Today AimedBugTests and HubTests each declare a private static generic helper that calls Make with the name, "Untagged", a parent and the extra types with typeof(T) appended, then returns GetComponent<T>. The two copies differ. AimedBugTests requires a parent argument and constrains T to Component. HubTests makes parent default to null and has no constraint. I want one protected static version in World, next to Make. It takes the looser parent signature, defaulting to null, so the HubTests calls without a parent keep working. It keeps the Component constraint, which states what GetComponent should return.

World needs System.Linq for Append. Both local copies have to go, or they would hide the base member. I still need to check the HubTests call sites: adding the constraint would break any call that passes a type argument that is not a Component. I should also look for other World subclasses that define their own Add with the same shape. The existing AimedBugTests and HubTests tests serve as the check that nothing changes in behaviour.